Pressing OK in the unit chart save dialog does not save the choices made in its grids. The systems to output, the order they were dragged into, and the edited input values are all lost. OK should keep exactly what the user sees. A system in a hidden row should never be output. If no system is ticked, the dialog should stay open so the user can pick one.

The dialog has a close handler that runs on every close. It uses cancelClose to keep the form open one time, and on any result other than Cancel it saves the templates and settings. Nothing copies the grid state back to the Systematic objects or to inputDic, so I need an OK click handler that runs before the close handler. For each row of dataGridView, the row's Tag holds its Systematic. Output is the row's visibility ANDed with the check box in cell 0. This means a row hidden by a filter is never output, even if it is still ticked. A row without a Tag still counts toward the order. The order comes from the names in cell 1, in grid order, and I pass it to systematics.Sort only when at least one system is output. Otherwise I show the error and set cancelClose so the existing close path keeps the dialog open.

For dataGridView1 I write column 1 into inputDic under the key in column 0. A null value becomes an empty string. Both blocks guard against a null collection. The handler still needs wiring to the OK button in the designer, which I need to check. A test should cover three cases: a hidden but checked row stays unchecked, the new order reaches Sort, and OK with nothing checked keeps the dialog open.